The compiled style builders for the calendar styles still create template content through a deferred factory typed on the `IControl` interface. They also carry an attribute that hides `StylesBuilder` from editor browsing. The rest of the compiled styles are moving to the concrete `Control` type. This builder should match them, so template content is produced consistently and compiles against a framework where `IControl` is no longer the template content type.

Today `StylesBuilder` in this file is marked with `EditorBrowsable(EditorBrowsableState.Never)`. Each template setter for the calendar styles builds a `ControlTemplate` whose `Content` comes from `XamlIlRuntimeHelpers.DeferredTransformationFactoryV2<IControl>(build, context)`. That happens three times: once with a plain setter on `TemplatedControl.TemplateProperty`, and twice inside PushParent/PopParent pairs for an arbitrary property. The sibling builders for caption buttons and TabStrip are switching the factory's type argument to `Control` and their setter variables from `ISetter` to `SetterBase`. So the interface-based generic is probably going away as the content type, and this partial class has to follow or it stops compiling. The attribute is dropped on the other `StylesBuilder` partials as well, so I remove it here too and keep the class declaration consistent across partials.

The fix is just to change the generic argument in all three places. The `build` delegates and `context` handling stay as they are, and each push is still matched by its pop. I'm not wrapping or casting, because the factory still returns the same delegate shape that `Content` accepts. I still need to check that every `build` closure used here returns something assignable to `Control`. A test should apply a calendar template and confirm the built tree's root is a `Control` with a fresh instance per templated control.